The mailslot wrapper's CheckMailslot and ReadData make callers pre-initialise variables and pass them by ref, even though the message count, message size and data length are only ever produced by the call, never read by it. The signatures should express that these are pure outputs, so callers stop seeding dummy values and the API reads correctly.

In this monitor form, the polling routine calls oMS.CheckMailslot with dwMessageCount and dwMessageSize passed by ref. On a zero return it shows the count in lblWaitingMessages. Later, inside a do loop, it calls oMS.ReadData with Data and DataLen by ref and sets bReadFailed and breaks if the result is nonzero. The count, size and length are results of these calls, so ref is the wrong contract: it forces definite assignment at the call site and suggests the callee reads the incoming values. I'm moving them to out in the wrapper class, which is probably in another file, and updating both call sites here. Data stays ref because ReadData probably takes a caller-supplied buffer.

The callee has to assign every out parameter on every path, including failure returns. I still need to check that the wrapper sets the count, size and length before each early error exit, and that the underlying native call's marshalling matches. Any other callers of these two methods must switch to out as well or they won't compile. A test should confirm that a mailslot with queued messages reports the right count and length, and that a failed check still yields defined out values.